The flashing hotspot ovals for tool slot 6 in Standard_Runtime never flash, and the same goes for the other timer-driven work in the runtime forms. Their Elapsed handlers are not tied to their timers, so nothing runs when the timers fire. The oval border-style line should also build against the PowerPacks OvalShape API.

Flash_Timer_6_Elapsed has the right signature for a System.Timers.Timer Elapsed event, but it carries no Handles clause. Unless something attaches it elsewhere, probably nothing does, the timer can tick and the hotspot ovals never change colour. The same gap shows up across the partial classes: Buzzer_Timer, Exit_Timer, the Flash and Redisplay timers, and the scanner and delay timers. Inside the loop the handler also sets a DashStyle member on the OvalShape. As I understand it, the PowerPacks shape exposes the dash pattern through BorderStyle, so I'll set BorderStyle to DashStyle.Solid and leave the colour and fill assignments alone.

I'll add Handles Flash_Timer_6.Elapsed here instead of an AddHandler call in setup code. That keeps it the same as the sibling handlers I'm changing in the other files. It only compiles if Flash_Timer_6 is declared WithEvents, and I still need to check those field declarations. I also need to check for any existing AddHandler for these timers, because that plus Handles would run each handler twice per tick. A test should show that the slot-6 ovals flash once the timer is enabled and stop when it is disabled.